Every search source in this block should search for the same keyword the rest of the search uses. Right now each worker thread is handed whatever is in the keyword text box, re-read and trimmed for every page request. The keyword the search already prepared is ignored, so the sources can end up searching for something different from that value. All sources and pages should get that one consistent keyword.

In this block I start a background thread per result page for several sources: getResultBtbook, getResultBtcerise, getResultSosobttt (pages 1 to 19), getResultBtsou8 (pages 1 to 20) and getResult (pages 0 to 9). Each thread gets a string made of the keyword, "||" and the page number. Right now the keyword part is tKey.Text.Trim(), evaluated again for every thread on the UI thread. The method already has a variable mkey in scope. It is probably the keyword the search prepared earlier, and anything done to it then never reaches these workers. I still need to check how mkey is built and that it is set on every path into this block.

The fix is to pass mkey + "||" + i in all five loops and not read the text box here at all. This also avoids a control read for each thread. I leave the loop bounds, the staggering sleeps and the thread setup as they are; the sleeps still block the UI thread. Each worker probably splits on "||", so mkey must not contain that sequence, or the split would break. A test should check that every started worker receives exactly mkey plus its page index, even when the text box holds extra whitespace or changes after the search starts.